The benefit-changing view and two quest UI classes carry casts that do nothing: an `as` conversion on a config lookup that probably already returns the right type, plus explicit float and button casts. This clutter should go without changing how levels, icons or progress sliders behave.

Right now `KMBenefitChangingView` applies `as KDActivityAllianceLevelInfo` to the results of `DB_KDActivityAllianceLevel.GetByLevel(old)` and `GetByLevel(cur)`. The two variables are then checked for null before an icon is built. If `GetByLevel` is already declared to return `KDActivityAllianceLevelInfo` (I need to confirm its signature), the `as` is only an identity conversion. It can never turn a non-null result into null, so dropping it leaves the null checks working exactly as before. If the return type were a base class, removing the cast would still compile because `var` would take the base type, so the compiler will not settle the question.

The same cleanup fits the quest dialog and the release popup. There the left operand is already cast to float, so casting the divisor again changes nothing: C# promotes it anyway. The remainder and division stay float arithmetic, and a zero maximum still gives NaN as the comments say. `_buttonReleaseTask` probably already exposes `isEnabled` through its declared type. A test should check that 250 against 100 still gives 0.5, and that a level missing from the config still skips its icon.